The replicator window and the recipe picker each carry their own copy of the same recipe-grid logic. Both fill the grid from the recipe table (unlocked recipes that pass a filter, in table order), both work out which cell is under the mouse, and both place the selection frame over a cell. The copies already have to be kept in step by hand, including a separate grid-size constant in the replicator. Any fix to one is easy to miss in the other. I want both windows to share one implementation, with what players see and click staying exactly as it is today.

Today `UIReplicatorWindow._OnOpen` clears `indexArray` and `protoArray`, walks `LDB.recipes.dataArray`, and keeps recipes that are `Handcraft` and unlocked until the array fills. `UIRecipePicker._OnOpen` has the same loop, except its test is the `filter` check. The hit test in `OnRecipeMouseDown` and in the picker's `_OnUpdate` is also the same: floor the local mouse point by `kGridSize` and bounds-check column and row. The frame position is the same formula in both windows. The only real differences are the filter predicate and which image is hit-tested.

Since the picker already owns the grid constants, I will put three static helpers on `UIRecipePicker`. A fill helper takes the arrays and a predicate. A cell-under-mouse helper takes the `RawImage` and the proto array and returns an index, or -1. A cell-position helper takes an index. The replicator then passes `recipe => recipe.Handcraft` and drops its own `kGridSize`. I prefer this to a shared base class: these windows differ in most other respects, and a predicate and an image argument cover the only variations.

One thing needs care. The helpers use the picker's `colCount` and `kGridSize`, so I still need to confirm the picker's values match the replicator's column count and its 46-pixel cell. Otherwise the replicator's frame and hit test would shift. For the row bound, the helper checks `num + num2 * colCount < protoArray.Length` rather than a row count. Each window's own array size then sets the number of rows, and an index past the end can never be read. The null check still makes empty cells return -1, and the replicator only selects when the result is 0 or more.

A test should check four things. The replicator lists the same unlocked handcraft recipes, in table order, as before, capped at the array length. Clicks left of, above, right of or below the grid, and clicks on empty cells, return -1 and leave `selectedRecipe` unchanged. `CellPosition` gives the same coordinates as the old formula for corner cells. The picker's type filter, including `ERecipeType.None`, still behaves as it did.